When the audio folder is moved to a new location, any file that cannot be copied (locked, access denied, bad name) is silently skipped. The old folder is then deleted anyway, so those recordings are lost. A failed copy should leave the original audio folder intact and should not switch the app to the new path. Separately, after an unhandled error is shown to the user, the app should recover to a working state instead of staying broken.

Right now CopyAll catches IOException, UnauthorizedAccessException and ArgumentException around each fi.CopyTo and swallows them. That means CopyDirectory returns normally even when some files were never copied. The move code sets success = true after that call, and then runs Directory.Delete(core.AudioPath, true). That deletes everything, including the files that were skipped. The comment there even says skipped files "do not block the delete", which is the bug. The fix is for CopyAll to rethrow those three exceptions. That way the caller's existing catch leaves success false. When success is false I return before the "Update" step, so the configured path is not pointed at a half-filled new folder and the old folder stays in place. I'm keeping the explicit catch blocks that rethrow rather than removing them. This keeps the list of exception types visible where it is, and I'm updating the doc comment and the inline comment to match.

One edge case: the partial copy stays behind in newPath. That is acceptable, because nothing is lost, but the user may have to clean it up. The caller's catch covers IOException and UnauthorizedAccessException. I still need to check whether a rethrown ArgumentException is caught there, or whether it escapes.

In the unhandled-exception handler's else branch I also call core.Restart() after showing the message box, then close the progress popup and call Refresh(), so the UI shows the restarted state. A test should lock one source file and check that the old folder still exists and the path setting is unchanged.